Deleting a command from the command list leaves nothing selected, so removing several entries means clicking one after another. The neighbouring entry should become selected after a delete. Separately, inserting a play command in the else branch does not mark the script as having unsaved changes, so edits can be lost without a warning.

The delete handler calls RemoveAt with commandListBox.SelectedIndex and then reads SelectedIndex again to choose the next selection. By then the ListBox has no selection, so the value is -1. Math.Min of -1 and Count - 1 gives -1, and the list stays unselected, which the existing comment already admits. The fix is to capture the index before removing and clamp that saved value against Items.Count - 1. Removing the last item then selects the new last item, and any other removal selects the item that moved into the same slot. The Count > 0 guard stays so an emptied list is not given an index.

In the insert path, the else branch adds playCommand at startIndex but leaves unsavedChanges alone. It relies on the channel 1 caller to set the flag. Setting it directly at the insert covers every caller, and any caller that also sets it only repeats a harmless assignment. I should probably check whether other callers reach this branch. Tests should check the selection after deleting the first, middle and last items, and check that the flag is set after an insert.